A side lane's revenue zone only reacts to its first purchase. It unlocks the lane, but paying further levels on the same zone does not seem to raise the lane's revenue. Every paid level should raise the revenue, and the first payment should still unlock the lane.

Right now `InitLockFromSave` subscribes `OnRevenueZoneUnlocked` to `_revenueZone.UnlockZoneEvent`, and `OnDestroy` unsubscribes it. That event probably fires only when the zone first unlocks, not on each paid condition. So the handler runs once: it raises `UnlockLaneEvent(true)` when the lane isn't active, and later level payments never reach it. The zone's `ConditionSuccess` event looks like the per-payment signal, and the zone itself levels its stat. So I'll subscribe to that instead. The handler has to take the `UnlockZone` argument that `ConditionSuccess` passes.

The `!IsActive` guard already keeps the lane from unlocking again on later payments. The doc comment will state that intent. The `IsActive` check in `InitLockFromSave` stays as it is for loads from a save. `OnDestroy` must unsubscribe from the same event, or the subscription leaks. A test should pay the revenue zone several times. It should confirm that the lane unlocks exactly once, on the first payment, and that revenue keeps rising with each later level.